The Express server plugin no longer builds. Several files import both System.Collections.Generic and JALBERIO.Utilities.Collections.Generics, and with the framework now also providing an IReadOnlyList<T>, every unqualified use of that name is ambiguous. A few other names, such as Type, have the same kind of clash. The plugin should compile again with the device filters, the exclusion lists and the server context behaving exactly as they do now. Public signatures should keep using the JALBERIO read-only list type so that callers are not affected.

This filter base class declares ExecuteFiltering and GetExclusionList with a bare IReadOnlyList. It imports System.Collections.Generic, which it needs for List<T>, and also JALBERIO.Utilities.Collections.Generics. The compiler cannot choose between the two IReadOnlyList interfaces, so the build stops. The same pattern appears in the filter interface, the cascade filter, the version and cost filters, and the server context's fields and properties. That context also has a Dictionary<Type, object>, where Type probably clashes with a type in one of its other imports.

Dropping System.Collections.Generic is not an option, because List<T> and Dictionary are used everywhere. Switching to the framework interface would also be wrong. ReadOnlyList<T> is built against the JALBERIO type, and callers rely on its FindAll, as the version filter does. A using alias would work, but it would have to be repeated in every file. I prefer to spell out JALBERIO.Utilities.Collections.Generics.IReadOnlyList and System.Type wherever they occur, so each signature is unambiguous where it is written.

The virtual ExecuteFiltering, its overrides and the interface declaration all have to agree on the qualified type, or the overrides and the implementation stop matching. While I am in these files I will remove imports that are no longer used, such as JALBERIO.FX.Common.Devices, to shrink the set of clashing names. In ExcludeDevice I will shorten Filters.ExclusionInfo to ExclusionInfo. I still need to check that this resolves to the filters' exclusion type and not to something else in scope. In the cost filter, Statistics on the device application probably needs a cast to IContainerElement to be found unambiguously. That still needs a check.

For tests, first the plugin must compile. Then they should pin down that ExecuteFiltering keeps the input order, and that GetExclusionList still wraps the live list, so reasons added later still show up through it.